When the stranger walks to the guard house window, he should sit where he stops, a little short of the window's waypoint, and face along that waypoint's direction. Today nothing checks his final position or facing. The scene should read correctly, and a test should guard it.

The test currently waits 20 seconds after the keys sound and then checks the gate and the flashlight. Nothing in it checks how Trail.badGuy ends his walk to the window. I want to split that wait into 4 seconds and 16 seconds, so the total stays the same, and assert his pose in between. The stranger probably stops on the navmesh before reaching WindowWaypoint. He should stay where he stops rather than snap onto it, and he should turn to face the point one unit along the waypoint's forward.

The test should pin down two things. His distance from the waypoint should be between 1.4 and 1.5. His forward should be within 2 degrees of the flattened direction from him to that point ahead of the waypoint. I ignore the y component so that height differences do not fail the angle check. Keeping the later gate and flashlight assertions after the remaining wait shows the rest of the sequence still runs on time.